The LED mapping page view model is hard to maintain, and parts of it misbehave. Its state fields have short, unclear names. The positions-locked flag is stored inverted. Changes to the fixture groups do not refresh the pixels. There are also two dead restore and rehydrate routines with known hazards: one throws on two canvases of the same size, and the other passes parameter and node lists of different lengths. I want this part of the page to use readable field names and the current canvas-sync, save and restore helpers. Lock state, pixel refresh, undo/redo and manual save should behave predictably.

This part of the page view model relies on fields whose meaning is unclear from their names. kr guards canvas loading, jpx does undo and redo, kh holds the lock state, and qx and qy record whether LED size and preview opacity analytics were sent. qu and le suppress feedback from grid size and opacity, jt does pixel-index lookups and active-canvas selection, and ko creates content sources. The doc comments have to explain each one, and several explain something odd. The comment on OnPositionsLockedChanged says kh "holds the inverse of the locked flag", and the handler does store !locked under ArePositionsLocked. Anything that reads that field as "locked" probably sees the opposite value, so I want to store the value as given and check the getter.

Some handlers are broken or empty. RebuildFromFixturesChanged only evaluates kn and throws the result away, so a change to the fixture groups never refreshes colours or visible points. It should go through RefreshPixelPresentation, which recomputes per-pixel colours and signals that the visible points changed. RequestRestore is async void. It waits 100 ms on a timer and silently drops the restore if no content source exists at that point. It also passes six node ids and six kinds but only five parameters, so the pairing depends on order and is off by one. RehydrateLedCanvasesAsync builds a dictionary keyed by (Width, Height), which throws when two canvases share a size. It fires parameter applies and LED position updates without awaiting them, and then reapplies arrangements in finally while those may still be running. I would rather delete both routines than repair them. Restore now goes through ResyncCanvasesFromStore, and the loading guard lives on as _isLoadingCanvases for HasLedCanvasForActiveScene. Whatever actually sets that flag during loading still needs a look.

Several call sites move to the helpers the rest of the page uses now. SyncCanvasParametersIntoActiveCanvas calls ApplySceneParamsForCanvas only when the canvas really is a CanvasViewModel, instead of passing a possibly null RenderCanvasId. The equality check in ShowRestore uses AreCanvasStatesEquivalent, and HasScenesWithSettings uses HasSceneParams. The group-brush handler calls RefreshPerPixelColors. Manual save becomes a synchronous SaveCanvasesToCurrentProgram and returns a completed task. That changes the semantics: callers no longer wait on any async persistence, so I should confirm the save really is synchronous.

I keep the renames mechanical, so that each old field maps to one new name with the same role. The suppression early-returns in ApplyGridSizeOnActiveCanvas and ApplyOpacityOnActiveCanvas stay as they are, and so do the first-change-only analytics reporting and the null guard before SetActiveCanvas. GetPixelIndex still dereferences the projection without a null check, while GetPixelIndicesOf falls back to an empty list. I am leaving that asymmetry alone in this pass.

Other partial files have to agree. The new fields need declarations. The reapply, refresh and grid-size helpers have to exist. The content-source factory assignment in InitializeCanvasRendering must use the new name. The sibling file's kn, ku and ko references should follow the same naming wherever they are touched. Any remaining callers of RequestRestore, RehydrateLedCanvasesAsync, LoadShowAndSceneAsync or the old helper names have to be found and moved over, or the build breaks.

For tests, I want OnPositionsLockedChanged(true) to make ArePositionsLocked read true. A fixture group change should trigger a pixel refresh. LED size and opacity analytics should each be reported exactly once over repeated changes. Grid size and opacity should be ignored while their suppression flags are set. OnCanvasChanged(null) should clear the active canvas once the projection exists and do nothing before that. Two canvases of the same size should no longer throw on restore.